The sliding/resizing animation overshoots its limits: when the control reaches the minimum or maximum size, the timer stops but one more step is still applied, so a width of 100 with a limit of 100 and a step of 10 ends at 90. Horizontal moves can crash if a middle neighbour control is not supplied, and the fifth neighbour passed to the constructors is never moved at all. The animation should stop exactly at its limit, cope with any subset of neighbour controls, move every neighbour it was given, and leave the timer clean for the next animation.

Each of the four tick handlers, ChangeRightToLeft, ChangeLeftToRight, ChangeBottomToTop and ChangeTopToBottom, compares m_ctlControl1's width or height with m_iMinLimitValue or m_iMaxLimitValue and calls m_oTimerObject.Stop() when the limit is reached. Stop only keeps the timer from firing again. It does not leave the current handler, so the resize and the neighbour moves below it still run. The comments even describe this: width 100, limit 100, step 10 ends at 90. That extra step on the last tick is the overshoot users see.

The fix is to return right after Stop in all four handlers. In the same place I detach the handler from m_oTimerObject.Tick. Nothing in these handlers removes themselves today, so if the same timer is later started for another animation, the old handler would probably still be attached and would run alongside the new one. Detaching when the limit is reached makes each run of the animation end cleanly. I could instead clamp the size to the limit after the step, but that would still move the neighbours by a full step while the control moved less, and their gaps to it would drift. Returning before any change keeps the width change and the neighbour shifts equal, which is the point of the existing comment about constant gaps.

The horizontal handlers have a second problem. Only m_ctlControl2 is null-checked, and the moves for m_ctlControl3 and m_ctlControl4 sit inside that same block. A caller who passes control2 but leaves 3 or 4 null gets a NullReferenceException on the first tick. I give each neighbour its own null check so any combination of controls works. The constructors also take p_ctlControl5 but never store it in m_ctlControl5, so a fifth neighbour is silently ignored. I assign it in both constructors that take the horizontal parameters and move it in both horizontal handlers with the same step and sign as the others. I should also check whether the vertical constructors and handlers treat the fifth control the same way, since they probably have the same gap.

For edge cases: if the control already sits at the limit when the timer starts, the first tick now stops, detaches and returns with nothing moved. Before, it moved one step past the limit. With width 120, limit 100 and step 10, the control now goes to 110, then 100, and the third tick stops it at 100, where before it ended at 90. The same holds for height with m_iMoveYpoint. The detach uses the method-group form, which removes the handler that was added the same way. I need to confirm the callers subscribe with these exact methods and not with a lambda wrapper, or the removal will do nothing.

Nothing else in the file should need to change. Callers that relied on the extra step to reach a smaller final size would now see a larger result, so the call sites that pick the limits still need a look.

A test should run each direction tick by tick and pin down three things: the final width or height equals the limit exactly, every neighbour moved by step times the number of real steps, and a further tick after stopping changes nothing. It should also construct the horizontal case with control2 set and control3 null to show there is no exception, check that control5 moves with the others, and confirm that starting the same timer again does not fire the old handler.